The tool-matching code that applies the technology query filter still reaches into the CadPiece v2 library's constant holder just to get a field name. We want this module to build against the CadPiece v2 interface alone, with matching behaving exactly as it does today.

Before calling MatchLav, the filter check calls SetFilterMatch with the field name taken from RalneVo.CadPiece.v2.PieceLib.cnsField_ApplyQueryFilter and with mstFilterTec.stPars as the query. Afterwards it calls the parameterless SetFilterMatch to clear the filter, and a zero result counts as a match. The PieceLib reference is the only thing tying this call to the library's constant class. The same work elsewhere replaces similar constants with literal values, fully qualifies types such as CadTecno, and passes trailing arguments explicitly. This is probably because those conveniences are not available when compiling against the interface alone.

The simplest fix is to pass the literal "ApplyQueryFilter". Before I do, I have to confirm that this is exactly the constant's value, including its case, because any difference would quietly stop the filter from applying. Everything else stays the same: the set/match/reset sequence and the early return when stPars is empty. A test should set a non-empty stPars and check that MatchLav sees the filter, and that the result matches what it was before.